When picking a new parent for a cost center, the list of choices leaves out the entry itself and its direct children, but grandchildren and deeper descendants still show up. Choosing one of them would create a cycle in the hierarchy. The list should leave out the entry and every descendant.

GetAllExcept filters the repository on x.Id != id && x.ParentId != id. That removes only the entry and the rows whose ParentId points straight at it. A grandchild has a different ParentId, so it passes the filter and is offered as a parent. Picking it would make the entry a descendant of its own descendant. The doc comment even states this limitation. Other tree services, such as instances, event steps and step templates, probably share the same filter. They need the same fix so the behaviour stays consistent.

Before the query, I'll gather all descendant ids by recursively walking GetMany(p => p.ParentId == parentId). Then I'll add !descendantIds.Contains(x.Id) to the predicate. This costs one query per node, which is acceptable for small trees. The existing ParentId check becomes redundant, but it does no harm. I also need to update the doc comment. The test with J7CC1 → J7CC2 → J7CC3 should now assert that none of the three remain when J7CC1 is excluded. The walk does not guard against a cycle that is already in the data.